Callers holding the device manager have no way to follow a printer through one of its own internal print jobs, to read printer resources raw for the data valve or diagnostics, or to reach product characteristics. They also cannot ask for the user's USB-connected printers to be re-read. Expose all of these through the manager.

The device manager interface today offers Logger, discovery, the device watcher and the cloud manager. It also has characteristic and network reads such as GetProductCharacteristics and UpdateNetworkInformation. Nothing on it lets a caller monitor an internal print job's status transitions, issue the raw LEDM/CDM reads that the valve and diagnostics need, or refresh installed USB devices. So I am adding three service properties to the interface: InternalPrintService, RawCallService and CharacteristicsService. I am also adding an UpdateInstalledDevices task. That keeps the manager as the single entry point, so consumers don't have to resolve these services separately.

The implementation builds the services in the DeviceManager constructor. The raw call service needs an IDeviceServiceProvider, so the constructor gains that parameter, and every construction site and DI registration probably needs updating. UpdateInstalledDevices should skip devices that have no Discovery object. It should work over a snapshot list so that refreshes cannot mutate the collection mid-loop. Tests should confirm that only devices that are USB-connected and have a non-null discovery get refreshed.